The scripted start run marks a place behind the camera and an uncharted place, and it prints their screen markers. It never shows a marker for a landmark. When the player marks a known landmark such as the camp, the marker should carry the icon of that landmark's map part, the same icon the inventory map uses. This is not the generic place marker. The run should mark the camp, print its marker, and report which map-part icon and sprite the marker shows. That makes it visible at a glance whether landmark markers look right. Afterwards the camp should be unmarked again.

Right now the start marks the behind-the-camera place inline. It calls AddMarker, runs two frames, finds the active PlayerMarker whose MarkerData is that place, prints it, and then removes the mark. The later uncharted place at (9, 8) has its own AddMarker and RunFrames(2) sequence. Nothing in the run builds a MarkerData from a landmark. As a result, the path where a marker shows an InventoryMapPoi icon never shows up in the output, even though a unit test now checks that the camp's marker carries an InventoryMapPoiCampFire icon.

To mark the camp I need the same reference the game would give a marker for it. I find the camp's HeightMapCell among worldMap.HeightMap.Landmarks() by landmark.name == "Camp". Then I use worldMap.BuildPoiContentReference(campCell, campCell.landmark.prefab.transform). Landmark is now a MonoBehaviour whose prefab is its own gameObject, so that name check should work on the object's name. PoiContentReference now compares by coordinates and content, so a reference rebuilt this way matches the one the marker holds. The sequence of add, wait, find and print is now needed twice, so I pull it into a small Mark helper that returns the found PlayerMarker. The behind-the-camera case then reuses it. I leave the (9, 8) place with its own inline AddMarker and RunFrames(2), since it needs the marker for clicking and walking afterwards. Folding it in as well would be a separate tidy-up.

For the camp I take GetComponentInChildren<InventoryMapPoi>() from the returned marker. I print the expected poiPrefab name of the landmark's first InventoryMapPoiContainers entry next to the icon object's name and its Image sprite name, so a reader can compare them directly. Some edge cases would throw rather than print. A missing camp landmark makes First fail. A marker without an InventoryMapPoi child, or an icon without an Image, gives a null reference. For this scripted run that is acceptable, since a crash points straight at the missing icon. I remove the camp mark right after, so it doesn't get in the way of the later marker lookup or the Knight's walk. The header comment changes to say the camp's marker is printed too.

The unit test pins down the real behaviour: the icon object is active and is the campfire part. The run's printed line is the human-readable check. Its expected and actual names should line up, and the earlier behind-the-camera output should be unchanged by the refactor into Mark.